Our DXF export of door-swing arcs breaks on machines whose regional settings use a comma as the decimal separator. The arc's centre, radius and angles come out as values like "12,500", which DXF readers can't parse or misread as separate values, so the drawing fails to import. The exported numbers need a period as the decimal separator whatever the system locale is.

When writing an ARC entity, the exporter appends group codes 10 and 20 for the centre, 40 for the radius, and 50 and 51 for the start and end angles in degrees. Each value is formatted with ToString("F3") and no format provider. That call uses the current thread culture, so under a locale such as German or French the decimal separator becomes a comma. DXF is a line-based text format that expects invariant numbers, so the file is broken on those systems even though it looks fine on an English-locale machine. The fix is to pass CultureInfo.InvariantCulture to each of the five ToString calls. I could instead set the thread culture around the export, but that is a side effect on global state and easy to forget to restore. An explicit provider keeps the change local and clear. I keep "F3" so precision and layout stay the same. The layer name is a string and needs no change. Other numeric writes in this file or nearby DXF code may share the same problem and still need a look. A test should set the current culture to one with a comma decimal, export an arc with fractional values, and check that the output contains period-separated values such as "1.250" and no commas.